Reading PhysicalQuantity on a device scalar data entity fails with a null reference exception when no device processing block is set. It should report no quantity instead. Callers that inspect entities before a block is assigned then no longer crash.

The PhysicalQuantity getter on DmsXtranDeviceScalarDataEntity calls DeviceProcessingBlock.GetDataEntityPhysicalQuantity(this) directly. The comment beside it even says it requires a block to be set. So any entity without a DeviceProcessingBlock throws when something merely asks for its quantity. I want a null-conditional call, so the getter returns null while no block is assigned. I prefer that to throwing a clearer exception or adding a guard property, because the min full display value getter already returns null on some paths. Callers of this property probably already handle a null quantity, though that still needs a look.

That getter later calls DeviceProcessingBlock.GetMinFullDisplayValue(this). Its comment relied on PhysicalQuantity throwing first, so the reasoning about why the block is present needs restating. The new reasoning is that a null PhysicalQuantity implies a missing block, which should hold if the earlier code returns null for a null quantity. I should confirm that check exists before trusting the new comment. A test should pin down that PhysicalQuantity is null with no block and unchanged with one, and that the min full display value returns null rather than throwing when no block is set.